The lease-management tests do not cover several core workflows, and some of their expectations look wrong. For example, after switching 出租管理 to 图标模式 the test expects the saved 切换模式 setting to be empty, and the rent-increase test sets the rent through a variable instead of the form and never saves. There is no check that a check-in marks the room let and appears on the contract and customer pages, that tree filtering narrows the room grid and the floor-plan icons together, or that the bills page shows each bill's state for its date range. In icon mode, rebuilding the room grid from the tree also leaves the icons stale.

The current suite tests 出租管理 piece by piece and in places asserts things I doubt. After "set 出租管理.切换模式 图标模式" it expects Config to return "" for 切换模式. That only holds if the mode is never persisted, so the assertion should expect 图标模式. The tree test turns on tree.CheckBoxes itself before checking nodes. The form should already have checkboxes on, so I drop that line and let the test show it. I also pull the biaoti assertion forward: after the refresh and selecting the 101 node, the test should expect 全部房屋 rather than a built room path. The path assertions for 收入管理 and 合同到期汇总 through Vars("rms") stay as they are.

The rent-increase check writes Vars("租金") = 1000 directly. That skips whatever the 租金 field does on input. I set it through "set 入住登记.租金 1000" instead. The test then stops at the grid, so nothing shows that the increases reach tb_RentIncrease. It should click 保存 and see 1100,1210 in the table. After 删除递增 the stored column should be empty too, not only the form's grid. The bill drill-down also gets reordered. The tb_Bill row needs an AddDate of today, or the bills page's date range probably won't include it. It should be added before switching to tab 1, not before reopening the form.

The real behaviour gap is in the icon view. btn_生成表格_Click only sets the Table1 filter from TreeRooms. In icon mode the floor-plan buttons don't change, so they keep showing rooms the grid has hidden. The fix I have in mind sits in that handler: when Vars("moshi") is not 表格模式, it triggers btn_生成图标 after filtering. The icons then stay derived from what the grid shows. I prefer this to having the icon builder read the tree separately, because one filter source can't drift.

For new coverage, I want one end-to-end lease test. It adds two vacant rooms, picks the second row, and checks in 张三 with phone, rent and deposit. Then it asserts only 102 becomes 已租, gets the phone, and gets an 在租 tb_RentManage row with 1000/2000. The contract tab should show 新签 and the customer tab should show 是. A renewal from 租客信息 should turn the old contract to 退租 and add a new 在租 one. Finally, a reservation on the first room should leave it 预定. The contract tab lists contracts as 续约,退租, and I assert them in that order.

The tree test sets icon mode and the building-name option through Config, builds a 东区/A栋/1层 group chain, and puts r1 in it; r2 has no group. In icon mode the tree panel must not be collapsed. fj_r1 should read "东区-A栋 101" with DarkCyan for 已租. Checking the root should leave only r1 in the grid and hide fj_r2. Unchecking should bring back both. Selecting 1层 and clicking 生成表格 should again give only r1. That last step does not depend on the handler change above.

For bills, I seed four: a normal unpaid one today, a settled one yesterday, a void one, and a 付 bill from 100 days ago. The default range should show B1 应收, B2 结账 and B3 异常. Widening the start date to 100 days back and querying should add B4 as 实付. Since row order isn't the point, a small helper sorts Serial:State pairs ordinally before comparing.